Working out the traversal direction between two tree nodes from their pipe-delimited display IDs sometimes gives the wrong answer, and sometimes throws. A path that only contains another as a substring, but is not its ancestor or descendant, is treated as one. Two differing non-numeric segments at the last shared position make the code index past the end of a path. Direction should come out correctly, and without errors, for all such paths.

Right now the shortcut for Up and Down only asks whether the longer display ID contains the shorter one. Contains matches anywhere in the string. So a shorter ID can show up in the middle of a longer one, or as the start of a longer segment, as when "1|2" sits inside "1|23", and the nodes are wrongly judged ancestor and descendant. What I really need is a prefix test at a segment boundary. So I'll check that the longer ID starts with the shorter one plus "|", using an ordinal comparison so culture rules never come into play. That way a single-segment parent like "1" still counts as an ancestor of "1|5", while "1|23" no longer counts as a descendant of "1|2".

In the segment-walking loop, when two differing segments don't parse as numbers, the code reads startIndicies[i+1] and endIndicies[i+1]. At the last checked index this goes out of range, and the existing comment admits that. I'll guard that branch so it only runs when i + 1 < lengthToCheck. When it doesn't run, direction keeps whatever value it already had, so I still need to check that this default is sensible. Tests should cover a substring that is not a prefix, true prefixes in both directions, and differing non-numeric final segments not throwing.